Rendering a triangular face crashes. The texture-coordinate setup always writes four entries, but it sizes its array from the point count, so a three-point face overruns it. Subdivision also misbehaves if it is given a negative level. Both faces and odd levels should render without faulting.

The texture-coordinate routine allocates TCG with checked(numPts - 1 + 1) elements, which is just numPts. It then fills four entries regardless of the count. CalcData calls it for numPts of 4 or less, so a triangle gets a three-slot array and the fourth write throws. I could make every branch write only numPts entries, but the mapping logic, including the PF_HAND_TEXTURE mirrored path under Flags & 32, is written around four corners. Sizing the array to Math.Max(numPts, 4) is the smallest fix. A triangle then carries one unused slot, and callers probably read only the first numPts entries. That needs a check, as does the comment, which should say four slots are guaranteed.

SubDivide emits a triangle at Level == 0 and otherwise recurses. A negative Level never reaches 0, so the recursion never terminates. Changing the test to Level <= 0 makes any non-positive level emit the triangle directly. Tests should pin down that a three-point face gets texture coordinates without an exception, and that a negative level behaves like level 0.